When a payment qualifies for an ultimate debtor (PLUS, or TRFD with an empty Kanal and Kanal2 set to NO), the UltmtDbtr element is placed on the payment information block. In batch mode every qualifying payment then stacks its own UltmtDbtr onto the shared block. The debtor should instead belong only to the individual payment it describes, so the generated SEPA file is correct per transaction.

Right now the region that builds UltmtDbtr fills in the name and postal address from the current node, including Ctry from Afsenderlandekode. It then appends the finished element to PmtInf. Because PmtInf can be shared by several payments in batch mode, each qualifying payment adds another UltmtDbtr to the same block. That loses the link between a debtor and its own payment, and the block probably ends up holding repeated elements that a bank's schema check rejects.

The fix is to append UltmtDbtr to CdtTrfTxInf, the per-transaction element, and leave the qualifying condition and the element's content as they are. I also need to update the comment above the condition, which still describes the old placement. Element order inside CdtTrfTxInf matters to the schema, so I still need to check that CdtTrfTxInf exists at this point and which children have already been appended to it. A test should build a batch with two qualifying payments plus one that does not qualify. It should then assert that PmtInf has no UltmtDbtr, that each qualifying CdtTrfTxInf has exactly one UltmtDbtr with its own address, and that the non-qualifying payment has none.